Player states declared in a level's Lua script are not fully carried into the game's definitions. A state's tests, its move (given by name) and whether it counts as hovering need to become runtime data, so that declared player behaviour works during play.

The method that turns declarations into definitions already copies state fields such as Along. What it lacks is a way to turn three declared things into runtime values. The first is a PlayerTestDecl, which names its condition or held item as a word. The second is a move given by name. The third is the Of field, which is a bit mask. A state can carry several bits, so hover has to be checked by whether the state shares the hover bit, not by equality. I'm adding small static local helpers inside the method rather than new members, because only this translation needs them.

For TestOf, a null declaration gives a default PlayerTest. Lo and Hi are narrowed to float. Word resolves by Kind: for Condition it is the index in PlayerConditions, for Holding it is the item's Id, or 0 when no item has that name, and otherwise it is 0. An unknown condition gives -1 from IndexOf, and an unknown move gives -1 from FindIndex. The callers probably need a look to decide whether these should be errors. A test should pin down that a state whose Of combines hover with another bit counts as hover, and how unknown items and conditions resolve.